The GUI controller no longer builds against the current RalleLin library. Several enum members it uses have been renamed, and some namespaces it imports are gone. The controller code needs to match the library's present names so the FTS GUI compiles and behaves as before.

GetOSADeviceSerie returns a fallback Series value when the device passed in is null or is not a RalleLin.OSA. It currently returns Series.Unknown, and the library now names that member Series.UnknownSeries. The meaning stays the same, so the fix is a rename. I will not add a new fallback or reshape the method. The doc comment names the value too, so I will update it to keep it accurate. The usings for RalleLin.Plugins.PluginsWithSettingsUI and RalleLin.Script are probably stale against the new library, so I am dropping them. The cast check and the GC.KeepAlive call stay as they are.

Other files have the same problem, with renamed ButtonHideIdentifier and ButtonState members and stale usings, and they need matching edits. The main check is that the solution compiles. A test could pin down that passing null, or a non-OSA device, returns Series.UnknownSeries.